In the skills menu, the button for raising a skill vanishes as soon as exactly one skill point is left. That last point can't be spent, which wastes it. The button should stay visible while any point remains and hide only once none are left.

In SkillBlock, the refresh hides AddSkillButton when the skill is at its maximum level or when PlayerSkillsUIController.Instance.AvailableSkillPoints - 1 == 0. That second test is true when exactly one point remains, so the button goes away one point too early. It also misses zero or a negative count. I'll change it to AvailableSkillPoints <= 0. That keeps the button while points remain and covers any count at or below zero. Adjusting the arithmetic to an equality against zero would still leave the negative case open.

In the experience test, I set AvailableSkillPoints to 1 and call refreshDisplays. Then I assert the IncreaseSkill button is shown, press IncreaseSkillLevel, and check that the button is hidden on that block and also on the health skill block. That confirms spending the last point refreshes the health block too, not just the one pressed.